Reading a date-type built-in document property from an Excel workbook can throw. The case we know of is the last save time of a workbook that has never been saved. Excel raises a COMException, and it escapes to whoever called GetProperty. This happens in all three date-based reads: the full date-and-time value, the date part and the time part. The general GetBuiltInDocumentProperty path already treats such a failure as an empty value. The date reads should behave the same way and return an empty string instead of failing, so callers get consistent behaviour.

Each date strategy runs inside a logging scope and reads this.ExcelDocument.BuiltinDocumentProperties[builtInProperty].Value into a DateTime. It then formats the value with CultureInfo.CurrentCulture, which uses the general "G" pattern. The DateTime strategy's own comment says outright that nothing is caught, so a COMException reaches the caller of GetProperty, unlike in GetBuiltInDocumentProperty. The date-part and time-part strategies do the same read and formatting and then split the string. When Excel cannot supply a value, for example the last save time of a never-saved workbook, the indexer or the Value access throws, and the whole property lookup fails.

The fix is to wrap the read and the ToString in each of the three strategies in a try that catches COMException and sets propertyValue to string.Empty. I catch only COMException and nothing broader. That is the documented failure, and it matches what the comment says GetBuiltInDocumentProperty does. Other exceptions, such as a failed conversion to DateTime when the value has an unexpected type, should still surface rather than be silently turned into empty strings. I could have left the strategies alone and delegated to GetBuiltInDocumentProperty, but that would give a differently formatted string rather than the culture "G" format the part-splitting relies on. A local try/catch keeps the existing formatting. I also update the DateTime strategy's comment, because its claim that nothing is caught becomes false.

The date-part and time-part strategies already check !string.IsNullOrEmpty(propertyValue) before splitting. With an empty string they skip the split, so their output should probably also be empty, though I still need to check what they assign in that branch. SetScopeReturnValue keeps logging the value as before and will log an empty property value on failure. propertyValue needs to be definitely assigned on both paths, and the catch takes care of that.

Tests should cover the never-saved case for each of the three strategies and check that each returns an empty string without throwing. They should also check that a saved workbook still yields the "G"-formatted date-time in the current culture and the correct date and time parts.